Quick search on the employee management screen needs reliable paging coverage. When more than ten employees match a search term, the first result page should list exactly ten of them, and moving to the next page should show the remainder. Today nothing confirms that quick search pages its matches ten at a time, or that the next page carries on with the same search term and perspective. A regression here would silently hide or repeat employees in search results, so the behaviour should be pinned down by a screen test.

The screen test helper SaveEmployee creates an employee through EmployeeCreate in the Update perspective. It always names the user "u" followed by twelve characters of a fresh GUID. That is fine for tests that look up a single employee. It is useless for a search test, because I need a group of employees that one search term matches and nothing else in the database does. So I will add an optional prefix parameter that defaults to "u". Every existing caller keeps working unchanged, and a new test can pass its own unique prefix.

The test builds a prefix from "p" plus eight GUID characters and saves eleven employees under it, each through its own Site. It then opens EmployeeManagement/Index. It runs QuickSearchAjax with the LastModified perspective and the prefix as allWords2Search. Then it posts ResultListGoToPage with pageNumber 1, startIdx 10 and endIdx 19, plus the same search fields. Eleven matches is the smallest count that spills onto a second page, which makes the boundary sharp. The first page must contain spnMatchingResultName_9 with "Name " followed by the prefix, and must not contain index 10. The second page must contain index 0 and must not contain index 1, so exactly one employee is left over. I am assuming the displayed name is rendered as "Name " plus the user name. That rendering still needs a check against the result list markup, as does whether the indices restart at 0 on each page.

Because the prefix is random, employees left behind by earlier runs will not match. That keeps the count at exactly eleven. If paging or the search itself is wrong, other files will need fixing alongside this test.